The file scanner library still depends on the MetaDataProviderService parsers and proxies, Media.Common and the old utility and data libraries. It should build and scan using only the media library's own types and metadata reading, so those older assemblies are no longer needed.

This scanner file still imports the MetaDataProviderService namespaces: the audio, picture, video and playlist parsers, the common proxy and the service proxy. It also imports Ellemex.Media.Common with its Service namespace, Ellemex.Framework.Utilities and Ellemex.Library.Data. Its replacements now live in Ellemex.MediaLibrary. There, MediaLibraries holds the local library and ProcessSmmException, FileExtensions handles extension and media-kind checks, and Extensions has GetFolderPathWithoutDrive. The MediaKind and ThumbnailState enums in Ellemex.Framework.MediaLibrary carry alias names, so older member names keep compiling. Ellemex.MediaLibrary and Ellemex.Library.Extensions are already imported, so I can drop the stale usings rather than qualify each call.

Whether the file also needs Ellemex.MediaLibrary.SmmComponents, for GlobalMetadataProvider, still needs a look against the usings above this block. The project references to the dropped assemblies probably go too. A build without those assemblies pins this down. So do tests that IsSupported matches extensions case-insensitively and that an unknown or null extension gives MediaKind.None.